Three problems in the SiplacePro proxy objects show up when an object's data is refreshed from the server. The cached folder can still point at the old folder after the object has moved. The resource and read-only flags are always reset to false, whatever the server says. The shortened display path runs the folder path and name together with no separating backslash. The refreshed object should match the server's data, and shortened paths should read like FullPath.

In the refresh routine, `_fieldFolderId` is overwritten from `data.FolderId_Long`, but `_fieldFolder` stays as it was. If the object was moved, the folder getter probably returns the stale cached object. I clear the cache only when a folder is cached and its `OID_Long` differs from the new id. That keeps a still-valid cache and avoids an extra server lookup, whereas always nulling it would force one. I should check that the getter reloads from `_fieldFolderId` when the field is null. The routine also hard-codes `_fieldIsResourceObject` and `_fieldIsReadOnly` to false, even though `data` carries `IsResourceObject` and `IsReadOnly`. It should copy those two values, the same way it copies the version and creation time.

In the shortened-path builder, `strLeft + strRight` is joined with no separator, which the existing comment even calls out as differing from FullPath. I add a backslash unless `strLeft` is empty or already ends with one, so I don't get a leading `\` or a doubled `\\`. The added separator makes the result one character longer, so I need to check whether the truncation budget around `nMaxName` still holds its limit. Tests should cover a refresh after a move (folder re-resolves), a refresh with read-only or resource set true, and shortened paths with an empty left part, a left part ending in `\`, and a normal one.